The editing, filter-row and button-handling code of the GridEX control is hard to read and risky to change. The internal layout types and their members have short, meaningless names, so a reader cannot tell which field is a layout item's column, its owning row, its bounds or its kind, or what the drop-list callback interface is for. Maintainers need these internals to carry descriptive names that say what each one holds. Nothing the grid does should change: editing, filtering, button clicks and selection must behave exactly as they do now.

Today the cell-editing path works with a layout item type called JNSCY. StartCellEdit reads `item.bat.GridEXRow.Cells[item.bau].DataChanged`, checks `item.bau.EditTarget`, `HasValueList`, `DropDown` and `EditType`, and sizes the editor from `item.b(item.bav, ...)`. HandleLayoutButtonClick branches on `item.bbe` against LayoutItemType values and positions the condition list with `item.cnc()`. The grid passes itself to that list as a `JNSB` and implements `JNSB.OnComputeRows` and `JNSB.OnDropListHide` explicitly. The comments already call these things the column, the row, the bounds and the item type, so the names in the code and the meaning in the comments do not match.

The cause is just naming. Every use has to be translated in the reader's head, and with `bau`, `bat`, `bav`, `bah`, `baq` and `bba` all on the same object, it is easy to pick the wrong one. I want the names to say what they are: JNSCY becomes LayoutItem, with `Column`, `LayoutRow`, `Bounds`, `ItemType` and `GetBounds()`. JNSCX becomes LayoutRowInfo, with `gridEXRow`, `Height` and `Location`. JNSB becomes IDropListOwner.

I could leave the old members in place and add descriptive aliases beside them, or rely on the comments. Both leave two names for one thing, and the cryptic one stays in use. A straight rename keeps a single name for each concept, and the compiler finds every place that has to follow. I am keeping the scope narrow on purpose. Members whose meaning I am not yet sure of stay as they are, including `bah`, `baq`, `bba`, `b()`, `cne()`, `d()` and the static `a(ConditionOperator)` image lookup. Guessing a name for those would be worse than leaving them.

GridEX is a partial class, and several of its parts list the drop-list interface among their bases. Every one of those declarations has to switch to IDropListOwner, as do the explicit implementations and the cast in HandleLayoutButtonClick. The other partial files also use the same types and need the same edits: the row-height loop, the invalidation helpers, UpdateButtonsVisibility and the scrolling code. The null cast `b((LayoutItem)null)` in the drop-down hide handler has to keep its explicit type, because it probably picks between overloads of `b`. Beyond that, I still need to check whether anything looks these members up by string, for example through reflection or designer serialization. A rename would break such a lookup silently, without any compile error.

No logic should change. InitCustomEditor can still set `xz` back to null when a handler refuses the custom editor. Filter cells with FilterEditType NoEdit, or SameAsEditType on a NoEdit column, still get no editor. Selector columns still get no filter editor. IsItemSelectable still checks the filter row first, then self-referencing expand boxes and group header rows by position only.

The build itself is the main check. After that, tests should confirm that behaviour is unchanged. Starting an edit on a text column with a replacing value list should keep the chosen value, not the display text. Editor width should follow the item bounds in both right-to-left settings. Clicking a column button, the filter clear button and the filter drop-down should dispatch as before, with the condition list preselecting the column's current FilterRowComparison. Finally, selectability should be checked on filter-row, group-header and ordinary cells.